The OpenWeatherMap constructor reads a comma-separated place backwards: "AT,2547" is taken as country AT and location 2547. That contradicts the example in its own signature comment, "Bad Väslau, AT / 2547", which puts the location first. Callers writing "2547,AT" or "Bad Väslau,AT" get location and country swapped. Comma input should be read as location first, then country.

Today the constructor checks whether Place contains a comma. Without one, the whole string is the location and the country defaults to AT. With one, it takes Split(',')[1] as _sLocation and Split(',')[0] as _sCountry, and the explanatory comment describes that same country-first order. The signature comment shows the opposite, location then country, so anyone following it ends up with swapped values when Init runs. I will swap the two indices and rewrite the comment and its example to "2547,AT" so the comment, the code and the signature note agree. I'm keeping the existing behaviour that nothing is trimmed and that parts after a second comma are ignored.

Callers that already pass the country first will break. I need to look at where the constructor is called and at any stored configuration, and change those to the location-first order. The signature comment's example has a space after the comma. Since nothing is trimmed, the country in that case probably comes out as " AT", which is a separate concern that still needs a look. A test should pin down three cases: "2547,AT" gives location 2547 and country AT; "Wien" gives location Wien and country AT; "a,b,c" gives location a and country b.